The point import gives different results depending on the machine. Coordinates parse differently under different regional settings. Some rows crash the preview: short rows in "Grundfunktion_se" files, and rows whose height column lies past the end of the split fields. PHRZC files come in with height and north mixed up, and PZHRC files are not reordered at all. When asked "Sollen die Punkte in die aktuelle Gruppe importiert werden?", answering Yes creates a new group, and the import then switches the current group even when the user chose the existing one. Imports should be correct and predictable on every system.

Right now every coordinate parse in this class goes through the current culture. In the preview, the east, north and height strings are fed to Double.TryParse without a format provider. The height string has its commas replaced by dots just before that, and setDecimalPoint may insert a point as well. So on a German system "123.456" either fails or parses as the wrong number, and on an English system it works. PerformPointImport does the opposite: it turns dots into commas and then calls double.Parse and Double.TryParse. That only works where the culture uses a decimal comma. Each half is fine on one kind of machine and broken on the other.

My fix is to make each parse state the format it already assumes, not to change what the strings contain. The preview parses with CultureInfo.InvariantCulture, so "." is always the decimal point. PerformPointImport keeps its dot-to-comma swap and parses with a fixed NumberFormatInfo whose decimal separator is ",". I keep that format in one static field. Normalizing everything to invariant in the import step would also work, but it means touching the Replace calls too. Keeping the strings as they are and pinning the format is the smaller change. One point needs care: in the preview I allow thousands separators, and under the invariant culture that separator is ",". If a comma can still reach strX or strY unreplaced, "1,5" would read as 15. I still need to check how strX and strY are prepared above the parse.

The height read has a crash. The guard checks col.Length > 3, or > 2 for RHZ, but then indexes col[position3]. If position3 is past the end of the array, that throws. I add col.Length > position3 to the condition, so a row without that column simply gets no height. In getDAPreview, the "Grundfunktion_se" branch treats any row longer than 40 characters as carrying a second point. It then reads the second height without checking the length. I tie the condition to the real layout instead: the row must reach past ptrTri2 + lenTri - 1. Then the second point is only built when its height field actually exists in the row.

The PHRZC comment says north comes before east, yet the code swaps strY with strZ. That puts height into north. The correct swap is strX with strY. PZHRC, with the height first, needs its own branch that swaps strX and strZ. I should check that position-based parsing elsewhere doesn't already reorder PZHRC, or it would be swapped twice.

In PerformPointImport the dialog asks whether to import into the current group. Yet group1 is set and newGroupSelected cleared on No, which is backwards, so I test for Yes instead. I also update the summary comment to match. Later, CurrentPointGroup is always set to pointGroup. When the user picked the existing group, that makes the temporary group current. It should be newGroupSelected ? pointGroup : group1. I should confirm the path that copies points into group1 still runs unchanged.

Tests should run the same input under de-DE and en-US and expect identical coordinates, including heights that go through setDecimalPoint. They should check that a PHRZC row ends up with east, north and height in the right columns, and the same for a PZHRC row. A short Grundfunktion row and an RHZ row with fewer fields than position3 must not throw. Finally, answering Yes must import into and keep the current group, and answering No must create the new group and make it current.